PlayerMoveTo is meant to turn the player toward its target, but it spins the player by the same angle again every frame, so the heading keeps drifting and never settles on the target. The player should turn to face the target on the ground and stay facing it.

Right now the loop in Start builds a Vector2 from player.transform.position minus targetPos. That means it uses x and y, so height counts and the ground-plane z is ignored. It then calls Rotate(Vector3.up, angle) with the raw Atan2 result. Rotate is relative, so the same angle is added again every frame. The existing test even pins this behaviour down: it expects -135 times 5 after a quarter second. I'll take the direction from the player to the target and compute the yaw with Atan2(direction.x, direction.z), which measures from +z. Then I'll subtract the current eulerAngles.y, so the value passed to Rotate is only the remaining delta.

I'm keeping Rotate with a delta rather than assigning a rotation or using LookRotation. LookRotation would pitch toward a raised target unless the vector is flattened first, and assigning a rotation outright would overwrite any other tilt. eulerAngles.y comes back in 0 to 360, so the delta may be, say, -315 instead of 45, but the resulting heading is the same. A target straight above the player gives Atan2(0, 0), which is probably 0, so the player faces +z. The doc comment needs rewording too. The test should use a target with nonzero height and an off-axis ground position, such as (1, 3, 1), and check that the yaw stays at 45 after several frames. It should also confirm that horizontal input still leaves the position at zero.